The Flip, Roll and Shoot buttons are created with no way to hold them. A finger held on one does nothing, so the plane can't be rolled or looped from the screen and the guns can't be fired by holding Shoot. Holding should act, and letting go should stop. Tests should press these buttons the way a player does.

Right now the layout makes Flip and Roll as plain buttons with no listeners. Shoot has no hold behaviour either, so the combat test calls Game.ShootBulletDown directly and skips the button entirely. I'm giving each of these three buttons an EventTrigger in the layout, with PointerDown and PointerUp entries wired to FlipDown/FlipUp, rollDown/rollUp and ShootBulletDown(true/false). A click listener can't do this, because it fires once on release and has no sense of holding.

For the tests, GameplayTest needs a helper that finds the EventTrigger at a path and calls OnPointerDown or OnPointerUp on it with a blank PointerEventData. I'll add it next to the existing click helpers, with a flag for lifting the finger. The combat test should then hold "FighterControls/Shoot", check that rounds fire, release, and confirm that one frame later no new Bullet exists. A new gameplay test should hold Roll until the plane is inverted and then level again, and hold Flip until the plane loops over. It should also check that the flip counts toward the daily FLIP task. The command-line host gets matching hold and release commands too.